In the hero equipment wear panel, a player can open a sub-material from the slot's piece in the right panel and press craft there. The game still crafts the slot's own equipment instead of the piece shown, and it switches the left panel to "wear". Crafting should make whatever the right panel shows. The left panel should offer wearing only when the slot's own piece is the one made.

Right now the craft handler in XHHeroWearEquip sends act_5004 with chipId set to attribute.itemSingle.itemId, the left panel's slot item. The comment there even says it always crafts the slot's own equipment, whatever level the right panel shows. The right panel already tracks the piece it is displaying as equipId. So when a player drills into a sub-material such as 铁剑 under 精铁剑 and presses the formula button, the wrong item is requested. On success the handler also hides btnComEquip and shows btnWearEquip unconditionally. I'll send equipId as chipId instead. In the success branch, I'll only flip the buttons and apply the level check when equipId equals the slot's item id. A crafted sub-material should leave the left panel as it was, because the slot piece still hasn't been made.

The test gives hero 1014 its chips plus items 110 and 111. It opens the wear panel, presses BtnCom, selects Equip1 in the right panel, and crafts. It asserts one 5101 exists, coins equal 500, and the left element shows no BtnEquip. Checking 5101 and the coin count shows the sub-material was made, not the top piece. The screen check pins the unchanged left panel.